The request-logging helper in the Utilities namespace exposes its print counts under misspelled names: "Printer" appears where "Printed" is meant, in both the success count and the not-printed count. Anyone reading the code or using these counts can be misled. The properties should be spelled correctly. Each request's log line must keep exactly the same content and field order as it has today.

The class keeps NumberOfTemplatesGoingToPrint and a settable NumberOfTemplatesNotPrinter. It derives NumberOfTemplatesPrinterSuccessfully by subtracting the not-printed count from the planned count. LogRequest formats those two counts as "success\failed" and puts that inside the semicolon-separated line. "Printer" here is a typo for "Printed", and it reads as if the property refers to a printer device. I'll rename both properties to NumberOfTemplatesPrintedSuccessfully and NumberOfTemplatesNotPrinted, and update the getter and LogRequest to use the new names. I won't add aliases. Keeping the old misspelled names alongside the new ones would leave the confusion in the code. This fits the wider cleanup of naming elsewhere, such as GetInstalledPritners becoming GetInstalledPrinters.

Because these are public members, every place that sets NumberOfTemplatesNotPrinter or reads the success count will stop compiling until it is updated. I still need to search the solution, likely the print managers, for those references. The rename doesn't touch the log format string, the subtraction, or the field order. A test should set the planned and not-printed counts, check that PrintedSuccessfully equals their difference, and check that LogRequest still emits the "success\failed" pair in the same position.